Deleting or updating an ICMS item on a model 62 invoice fails with a null reference error when the row is no longer in the database. The log lookup runs before the write and crashes instead of letting the operation finish. Missing rows should not break these operations.

In the delete method I first call SelectByID(ID) to capture the old data, then build the log entry from oldData.ID.ToString(). If the row has already gone, SelectByID probably returns null, and dereferencing oldData.ID throws before the DELETE ever runs. I already have the ID parameter, and it holds the same value, so I can pass ID.ToString() straight to getLogDelete and stop depending on oldData there. Whether getLogDelete copes when nothing matches still needs a look. I keep the SelectByID call for now.

Both update methods that target NFModelo62_Itens_ICMS pass oldData straight into getLogUpdate, which probably compares fields and so fails on null. I'm guarding both the same way: call getLogUpdate only when oldData is not null, and use an empty string otherwise. I'm not touching how the log is saved. Tests should cover deleting an ID that does not exist and updating a class whose ID has no row. Neither should throw, and existing rows should still be logged as they are now.